The key-value storage test setup is duplicated. One helper lives in TestServices (Kv and KvAudience), and another copy lives as a static on the KvStorage test class (Client and Audience). Test projects that reference the KvStorage SDK should share one helper, so the seeded client credentials, the user login and the audience stay consistent across projects.

Today the Solution Center tests reach the stub server's key-value storage through TestServices.Kv and TestServices.KvAudience. The KvStorage tests do the same job through KvStorageTests.Client and the Audience constant. Both paths build a KvStorageClient against the stub's /kv/ endpoint. Without an email they log in as the seeded service client for tenant pelsavik. With an email they log in as the seeded user for tenant acme. The copies can drift: a changed secret or audience has to be fixed in two places.

I'll move this into one static class, KvStorageClients, in a shared source file. Test projects that reference the KvStorage SDK compile it in, so TestServices doesn't have to depend on that SDK. The PublicTenants provider moves into that file too. Every caller here, including this feature-flag test, then uses KvStorageClients.Client(_stub) instead. I still need to check that the removed TestServices members have no other callers and that each project's csproj includes the shared folder. Test behaviour should stay the same, with the existing tests passing unchanged.